The charge screen's time-limited parts need to hold up across real time, and today nothing pins that down. The time-limited charge tab should be gone once its 3 days run out, while the charge-rank tab stays. The time-limited bonus has a second window that opens 5 hours after the start. Its reward must be claimable once only. Because the client sends that claim unchecked, a repeated claim must be refused, and a later login must still show the window as taken. Without this, a player could claim the reward twice or see an expired offer.

ChargeCountdownsGoOnAcrossALogin currently stops after checking that, 50 minutes and a re-login later, the time-limited charge page's FinishTime starts with "71:09:". It never goes past the end of that charge. I want to extend it: set Server.TimePassed to 3 days, restart, log in again and open the charge screen. Checkbox09 should still be shown and Checkbox10 should not. Checking Checkbox09 as well makes sure only the expired tab disappears, not the whole left column. The stand server probably has to start honouring that expiry when it lists the tabs, and I still need to look at that.

For the second bonus window I set TimePassed to 18600 seconds, which is just past 5 hours, and re-login. On Checkbox02 the RemainTime should start with "1:49:" and the button should read "Get". Clicking it should turn the label to "Taken". The UI won't let me click a taken button, so I repeat the claim by calling Message.Server.gotTimeLimitBonus() directly, the way an unchecked client could. I then wait until "game:gotTimeLimitBonus" has been seen twice and give the reply a few frames to land.

The assertion that matters is on the server record. TimeLimitGot for the user must be exactly { 0, 1 }. The first window stays untaken because it was never claimed, and the second window is set once rather than incremented or re-rewarded. A final restart and reopen checks that "Taken" persists. The rune Quick Make test follows the same pattern for another unchecked request, so the stand server's handlers probably need matching guards. Each test ends with NoErrors.